Two behaviours of the message box tool are wrong. When the usage text is printed and the sample /yesno box appears, the exit code is always 1 instead of the button the user chose. Concatenating strings into a fixed byte buffer fills it to the end without a null terminator. Both should be fixed.

With the title "This Is My Title", "Return" and "/yesno", the program prints the usage text and shows the sample box, but exits with code 1 whatever the box returns. The exit code should be the sample box's result. The test should expect 6, which is probably the Yes result coming from the box via the test harness. I still need to confirm where the usage path sets the exit code and pass the box result through there.

CvtStr2Byte appends to a buffer with a space separator and caps the text at the length argument. Called with "abc" and then "defghijk" on a 9-byte array with a limit of 8, it currently writes "abc defg " and uses every byte. That leaves no terminator for any consumer that expects a C-style string. The fix is to stop the text one byte short of the limit and always write a zero after it, giving "abc def " followed by a null. The test should pin that exact byte sequence, so both the truncation point and the terminator are checked.